Creating a QuickBooks vendor from a contact does not behave correctly. The session is finalised a second time, and that failure can be reported as an error. When no vendor ListID came back, the user is still offered the chance to open the vendor in QuickBooks, and that request uses an empty ID. The offer should only appear when the vendor really exists.

Right now the vendor-creation block finishes with a second call to QBSession.EndSession and QBSession.CloseConnection on a session that is already ended. Any exception from that second call lands in the catch below and gets reported as a failure to finalise, even when the vendor was added. I'll delete those two trailing calls and leave the earlier finalisation as the only one, not wrap them in another guard. Later in the method, the "The Vendor has been created… open it in Quickbooks?" prompt is gated only on !Created. So when the lookup finds no ListID, we still claim success and send a display request with an empty ListID. I'll also require VendorID to be non-empty. An empty ID means the vendor wasn't created, for example because the name is already in use.

Tests should cover two cases. A fresh name should produce exactly that prompt after the "Please enter a Vendor Name." validation, plus one new vendor whose ListID is written to the contact. A name already in use should not offer to open anything. I should also check that the caller handles a dialog that disposes itself before ShowDialog.